Across the host-run test suites, each test class carries its own copy of two helpers. One creates a temporary save folder already seeded with named JSON files. The other asserts that several strings appear in the output in a given order. GameJobTests, BattleJobTests and the MenuKit helpers each spell these out slightly differently, and their failure messages differ too. I want one shared way to seed a save folder and one shared in-order assertion that every job test uses. Test behaviour should stay the same. The goal is to avoid copies drifting apart and to make new tests shorter to write.

Today GameJobTests has a private AssertInOrder that walks the output with an ordinal IndexOf. It starts each search just past the previous match and fails with "missing after N: part" plus the output. It also has a private Folder helper that calls HostRun.NewSaveFolder and then writes name/JSON pairs into the folder. BattleJobTests has near-identical copies called InOrder and Saves, though its message reads "missing \"part\" (in order) in:". MenuKit has FolderWith, which only takes one file. Where a test needs a second file, it follows the call with a loose File.WriteAllText. Several copies of the same logic are the whole problem.

All of these already go through HostRun, which owns NewSaveFolder. That makes HostRun the natural home for both helpers, and it beats adding a shared base class. I'll give NewSaveFolder a params string[] of alternating file names and JSON. With no arguments it still just creates the temp directory, so existing bare calls like the one in the first GameJobTests test keep working unchanged. I'll move the ordered check into HostRun as a public AssertInOrder. I'll keep the (in order) wording from the Battle copy, since it names the missing part directly. Because NewSaveFolder itself takes the pairs, call sites don't need a separate seeding step.

In this file, the private AssertInOrder and Folder both go. Every call site becomes HostRun.AssertInOrder or HostRun.NewSaveFolder with the same arguments. The comment and the Run wrapper stay as they are. The Run wrapper exists because with two or more commands the shorter HostRun overload loses to the one that takes the offline setting. The consumable test already calls HostRun.RunOffline directly for the poor-player case, and that stays too. Whether this file still needs System.IO or System after the helpers leave is worth a check. The others drop System.IO, and here the string-comparison use now lives in HostRun.

In the other files, BattleJobTests loses Saves and InOrder and its System.IO import. InOrder was internal, so I should search for any other callers before deleting it. MenuKit loses FolderWith. The two MenuJobTests places that wrote a second file by hand fold into a single NewSaveFolder call with two pairs. HostRun needs System.IO and Xunit for File and Assert. It already uses Directory and Xunit, so that is probably fine.

There are a few edge cases. An odd-length argument list would index past the end and throw. That matches the old copies, and every caller passes pairs, so I'll leave it. The ordinal search with the cursor set past each match means a repeated part must really appear twice. The last-stand test depends on this, since it lists "MatchEndInfoTitle: Wave " twice. The Game copy's message changes wording, but none of the tests assert on the message text.

No new tests are needed, because the existing suites exercise both helpers heavily. They should pass exactly as before: the seeded currency, consumables and challenges files must still land before the first run, and the ordered checks must still catch reordering. A quick check is that the audio-settings save and the gold-spending assertions still read the folders NewSaveFolder returns.